In the scene built for mission tests, a hub only gets the cable connectors of its first level, and those have no flare. When a hub is upgraded, the new level's model has nothing for the hub to attach cables to, so the connected gun's cable is not re-attached. Each level's model should carry its own connectors, one per 40 energy of that level, spread evenly around the hub's centre. Each connector should have a flare that shows whether it is taken. An upgrade should then re-cable the gun cleanly, with correct energy and no errors logged.

Today `HubParts` reads `_EnergyProduction` for `b.dataID[0]` only and divides it by 40. It then builds that many `Connector` objects under `path + "/Level1"`, each rotated by an even share of 360 degrees around `b.prop.centerObject`, with a `CablePos` child 2 up and 1.5 out. Every one goes into `hub.cablePositions` with a null third argument where the flare belongs. The models for level 2 and level 3 get nothing. A hub that is upgraded therefore has no connectors on its new model to take over. The null flare is probably also a problem wherever the hub shows whether a connector is taken.

I want connectors for every entry in `b.levels`, counted from that level's own `_EnergyProduction`. Level 0 stays under `Level1`. Later levels go under `P + b.dataID[level] + "_Model"`, which I take to be the name of the upgraded model. Only level 0's connectors go into `hub.cablePositions` at scene build. The upgrade should replace that list from the new model itself. As I read it, the hub finds them through a `HubCablePosition` component, so I add one on each `CablePos`. That is sturdier than matching child names, and it is what the runtime probably searches for. The building code for a single connector now runs for several levels, so I move it into a small helper. The helper takes the path and the angle and returns the `HubCablePositions`. Its `CablePos` is a `LensFlare` rather than a bare object, so the flare reference is real.

Each level's connector count and angle step are independent, so a level with more energy gets a finer spacing. The path differs only for level 0, and the level check covers that. I must not add the later levels' connectors to the starting list, or the hub would offer cables on models that are not yet active.

Another piece of the scene needs fixing too. A turret's `TurretTargetChecker` carries a `SphereCollider` that is not part of the model. A hub counting buildings in its radius could count the turret twice, so that collider gets disabled in the turret setup.

The test should upgrade a hub with the gun already cabled, first to HUB_2 and then to HUB_3. After each upgrade it checks that the hub is at that level, and four things more. The list count must be 5 and then 7. Every connector must be parented to the current level's model. The old cable must be destroyed and a new one made. Only one connector may be occupied. It should also check that `localEnergy` equals count times 40 less the gun's 40, counted once. No errors or exceptions may be logged over the upgrades.